The lobby test still expects signing in from the lobby to open a bonus-booster popup and grant claimable scythe wheels. That step no longer belongs to the lobby's sign-in flow, so the test asserts a popup that should not appear and fails or hangs. The test should cover only what the lobby does now: show the wave's bees, let a signed-out player sign in, open settings and achievements from buttons, and ask to quit on Escape.

Today LobbyBeesPopupChainButtonsAndQuit seeds BonusBoosterPopupController.ClaimableBoosters with a SCYTHE_WHEEL entry of 2 and records the current wheel count. After tapping MotivationalLoginButton it waits up to 20 for OpenPopup to become "bonus_booster", checks that the inventory grew by two, and taps CloseButton. The bonus booster is no longer part of the lobby sign-in chain, so that wait cannot succeed. I'll drop the seeding, the count, the popup wait, the inventory assertion and the CloseButton tap, and correct the comment above the test to match.

Removing those lines is not enough, because the test would then lose its check that sign-in happened. It would go on to tap SettingsButton while authentication might still be in progress. I'll wait instead on IQLogic.GetInstance().IQF.authenticationModel.Authenticated with the same 20 limit, which pins down the real result of tapping the login button. After that comes a short "wait 1" so the lobby settles before the settings tap, much as the old close tap did. I considered asserting that no popup is open after login. I'm leaving that out for now: whether some other popup legitimately shows there still needs a look, and the next assertion, that settings opens, would catch a blocking popup anyway. The bee count, settings, achievements and quit steps stay as they are.